The event grid's handlers carry leftover locals that are assigned and never read: row and col in DG_events_CellBeginEdit, edrv in DG_events_DefaultValuesNeeded, and rowCount in DG_events_CellClick. The copy-selected-rows loop also splits its conditions into throwaway booleans. These produce compiler warnings and make the code harder to read. The clutter should go without changing any grid behaviour.

Several empty-looking handlers on DG_events are not actually empty. DG_events_CellBeginEdit reads e.RowIndex and e.ColumnIndex into locals. DG_events_DefaultValuesNeeded fetches e.Row.DataBoundItem, and DG_events_CellClick reads DG_events.RowCount. Nothing uses any of these values afterwards. They are plain property reads with no effect the handlers rely on, so I can drop them and leave the handler bodies empty. I keep the handlers themselves, because they are probably wired up in the designer, and removing them would mean touching that wiring too. The project-wide cleanup of redundant casts and Convert calls is the same kind of work.

In the row-copy loop, check01, check02 and check03 are computed in advance and then tested. I inline them straight into the if conditions. That keeps the Rows.Count < MAX_EVENTS bound and the Selected && !IsNewRow test exactly as they are. Inlining also improves one thing: Rows[j].Selected and IsNewRow are now only evaluated when the count check passes. Those reads have no side effects, so the result is the same. A test should confirm that copying selected rows still stops once Rows.Count, including the new-row placeholder, reaches MAX_EVENTS. It should also confirm that the placeholder row is never copied.